The chart-building code in the statistics view uses local names that don't describe their contents. The flight and crash counts are called `big` and `small`. The yearly series are called `days` and `deletions`. The per-model counts are called `loc` and `locationData`, as if they were about locations. The per-year crash-type grid is called `monthly`. This misleads anyone reading or changing the charts, and it invites copy-paste mistakes between the yearly, monthly, daily and per-model views. I want the names to say what each value holds. No chart output or behaviour should change.

Most of the chart builders follow one pattern. Each allocates integer arrays, counts flights and crashes into them from the filtered flight list, copies the counts into ObservableCollection<ChartDataPoint> series, tracks maxY, and adds two ColumnSeries labelled "Flight" and "Crash". The counting and plotting logic is fine. The names are the problem, and they look carried over from some other context.

In the per-year chart, the arrays are `big` and `small`, and the series built from them are `days` and `deletions`. Those series hold one point per year, not days, and crashes, not deletions. The per-day chart reuses `big` and `small`. The monthly chart pairs a sensible `monthly` with `small`. The per-model chart counts into `loc` and builds `locationData`, though it indexes by model through `models.FindIndex`. The stacked crash-type chart fills a two-dimensional array called `monthly`, but indexes it by `f.Date.Year - oldestYear` and the crash type, so it is really yearly. In the multi-year line chart, `tryMonth` is the number of months plotted for the current year, at least 2. The name hides that meaning, although the comment above it explains it.

I'll rename consistently within each method. The flight and crash count arrays become `flightCounts` and `crashCounts`. The per-year series become `year` and `crash`, which matches the `day`/`crash` and `month`/`crash` pairs the other methods already use. `tryMonth` becomes `currentYearMonths`, and I'll update its comment to match. In the model chart, `loc` becomes `flts` and `locationData` becomes `modelData`. I'll keep `crashy` and `crashList` there to limit churn. In the crash-type chart, `monthly` becomes `yearly`. In the monthly chart, `monthly` already fits, so only its crash array changes.

One catch: the per-day method already declares an int named `days` for `DateTime.DaysInMonth`. That clash is exactly why I won't name its arrays after days. I also have to check that `year` doesn't shadow anything in the per-year method. The loop variable there is `y`, and `currentYear` and `oldestYear` are separate names, so `year` is free. The same goes for `crash`, which is new in that method.

This is purely local renaming. Every rename is a private local inside a method, so nothing outside the methods can reference these names. Array sizes, index arithmetic such as `f.Date.Year - oldestYear`, `f.Date.Day` with slot 0 unused, and `f.Date.Month - 1`, loop bounds, and series labels all stay as they are. I have to rename every use in each method, including the lambda `Sum(t => yearly[y, t])` and the `flts.Count()` loop bound, or the build will fail. Beyond that, the compiler catches any miss. I considered pulling the repeated count-and-plot pattern into a helper, but that changes structure, and the methods differ in their keys: years, days, month labels, model names. So I'm leaving it out of this change.

There is no behaviour to pin down beyond what already exists. Any existing chart tests should pass unchanged. A useful check is that each chart still yields the same point counts and values, for example one point per year from oldestYear to currentYear, and two points for January in the current-year line. That confirms nothing moved during the rename.